Setting the active type for group types does nothing when the key passed is "all". Main and the update queues use "all" to mean every group type, so that call should update the activeType of every row in the table.

The method builds one @GroupTypeKey parameter per entry in nKeys and always ends the statement with "where GroupTypeKey in (...)". When the caller passes "all", nKeys probably holds just that one value. The filter then compares GroupTypeKey against the literal "all", which no row has. The update touches nothing, and updateStat is not cleared either.

I'll keep the statement as it is for real keys and drop the where clause only when nGrouyTypeKey equals "all". That way the update covers the whole table. I won't map "all" to a list of keys here, because that would mean another query and could race with inserts. The parameter loop still adds @GroupTypeKey parameters that the unfiltered statement never uses. I still need to check that the command layer tolerates unused parameters. The check is an exact, case-sensitive match. A test should show that "all" updates every row, and that a comma list still updates only the listed keys.